When a size limit is given but the output path has no '?' placeholder after its first character, the writer reopens the same path each time the limit is reached. Each new part then overwrites or collides with the previous one. In that case the whole output should go to one file.

Today the eLd constructor stores the size in maxSize as given. Rollover happens once written reaches maxSize, but OpenNextFile only substitutes the index when maxSize > 0 and path.IndexOf("?") > 0. So a pattern with no '?', or with '?' only at position 0, reopens the identical path on every rollover. With overwrite allowed, each part clobbers the last. Without it, opening probably fails. I could try to invent a numbering scheme for such paths, but the documented rule is that numbering needs a '?' after the first character. The cleanest fix is in the constructor: if IndexOf("?") <= 0, set maxSize to 0 so the limit never triggers and a single file is written.

The comment in OpenNextFile should describe the new behaviour. uM has the same flaw with partSize and needs the same guard. Tests should check that "out.edi" with a small limit produces one complete file, and that "?out.edi" does too. They should also confirm that "out??.edi" still rolls into out01-style names, or whatever the starting index yields.